The view models resolve their controllers by calling the service provider with a runtime type and then casting with "as". This is verbose and repeated across several view models. Service lookups should read cleanly and be typed at compile time, with the same behaviour at runtime.

Today the constructor of SafetyInspectionQuestionsListViewModel calls StartUp.ServiceProvider.GetService(typeof(ISafetyInspectionController)) and casts the result with "as". It does the same for ICloseCallController. The sibling safety-inspections list view model uses the same pattern for its ISafetyInspectionController. Writing the interface twice per line is noisy, and a mismatch between the typeof argument and the cast would go unnoticed until runtime. The generic GetService<T>() extension from Microsoft.Extensions.DependencyInjection already exists for this purpose, so each file only needs that namespace imported and the calls rewritten. I prefer this to GetRequiredService because it keeps the current semantics: an unregistered service still yields null rather than throwing.

The generic form does not return null when the resolved object is not a T; it uses a hard cast and throws, unlike the old "as". Behaviour should therefore be unchanged whenever the registered service is of the requested type. The other view models that use the same pattern still need a look. A test only has to confirm that both controllers still resolve to the registered instances when the view model is built.